In drawings, a stamp can only be placed for a test step that belongs to a drawing element, such as a dimension or annotation. Users also need stamps for test steps that have no element on the sheet, such as a general visual check. They want to choose the step type, click a spot on the sheet, and get a free stamp there. This should work only in drawing documents.

The command class already has a Mouse_MouseSelectNotify handler that stores the picked point in sheet coordinates with Z forced to 0 and clears _waitForPoint. What is missing is an Execute that drives it. I follow the pattern the table command uses. It returns early unless the active document is a drawing. Then it asks for the step type through the new frmSelectTestStepType dialog and returns if that is not confirmed with OK. Next it hooks MouseSelectNotify on the active view's mouse and pumps DoEvents until the flag clears, then unhooks. Reusing the handler keeps the coordinate conversion in one place, instead of adding a separate pick or selection API.

For the stamp I build an empty Data.DrawingElement with only StampPosition set from _pointSelected. I pass it to StampHandler.InsertStamp with false and the selected EnumTestStepType. I still need to check that InsertStamp accepts that overload and handles an element without a backing entity. The loop never ends if the user never picks a point, the same weakness as in the table command. A test should check that the stamp lands at the picked X/Y with Z 0 and that cancelling the dialog inserts nothing.